The parameter sync command and some related colorizer and macro-execution helpers ask for texts that their resource class does not define: the command name and description, the colorizer and apply-colorizer labels, and the macro execution labels. The build fails on these references. These texts need to be available so the feature compiles and shows its labels.

This file is a static resource accessor in namespace alleBex. Each text is an internal static property that passes its own name, through nameof, to GetString. The existing properties stop at UpdaterFailureTitle. The parameter sync command's ButtonText and DisplayName now read from ParameterSyncResources. Several small holder classes read ColorizerDisplayName, ColorizerButtonText, ApplyColorizerDisplayNameFormat, ApplyColorizerButtonText, MacroExecutionDisplayName and MacroExecutionButtonText. None of these exist yet, so the references do not resolve. Judging by those references, this class is probably ParameterSyncResources, but I still need to confirm that against its declaration.

I'll add the eight properties in the same form as the rest, keyed by nameof. I won't put literal strings in each caller. Whether a missing key comes back empty depends on this class's GetString, which I still need to check. Any test should confirm that the command's ButtonText and DisplayName resolve through these properties, and that each holder's Invoke returns the matching key's value.